When the update dialog is shown a second time in one session, it misbehaves. For example, a new-app prompt may be followed by an update prompt. The second prompt may not find its buttons, or a Yes click may run the previous prompt's action as well as its own. Reusing the dialog should show the new prompt properly, and one click should report to its caller exactly once.

Today InitPanel looks up btnYes, btnNot, btnOne and the text and title children by name with Helper.FindChild each time it runs. It then wires up the buttons for the prompt type. According to the situation, FindChild skips children that a previous prompt made inactive, so on the second use a hidden button can't be found. Listeners are also only ever added, so after two prompts btnYes carries both callbacks, and one click can trigger the old new-app path and the update at once. My fix is to look the children up only while btnYes is still null, which is the first prompt, when all of them are active. On every call I then clear the listeners on all three buttons before the new ones go on. I prefer this to forcing every child active before the search, because that could disturb what the previous prompt left visible.

The test should run the update check twice against the served version file. The first run uses 1.1.0, which gives the new-app prompt. The second uses 1.0.0 together with a Lua file over 1 MB, so the update-size prompt appears. Each time it should assert that txtYes shows the expected loginTextInfo entry, 90152 and then 90421, before clicking Yes. Finally the log must end with a single "progress 1.0,over true,new network". That proves the update ran once and that no stale listener fired.